The admin user screens accept changes that did not come from the site's own forms. Posting the user edit form directly, without the verification token the page issues, still updates the user. The mass delete of a domain's users runs from a bare request, even a GET, and not only from the admin's confirmed submission on the users page. Edits and bulk deletions must only take effect when sent from the rendered form with its token. This matters because one stray request can quietly rewrite accounts or wipe every user of a domain.

Today the admin users test builds the edit form as a plain dictionary and calls PostAsync on /AdminUsers/Edit twice. The first call uses a clashing email and expects "is already in use". The second uses the real email and expects "The user was updated successfully". Neither call uses the edit page the test fetches first, so the tests confirm that the edit action accepts a post with no request verification token. Clean and delete already go through SubmitAsync, which loads a page and posts from it. Edit is the odd one out. The mass delete by domain has no test at all.

The cause is on the controller side. The edit and DeleteUsersMassive actions probably do not validate the anti-forgery token. DeleteUsersMassive may also answer GET and change data. I will add validation to those actions and make the mass delete post-only. In its view, the delete has to be sent from a form that renders the token. The sibling admin tests for campaign and language, and the assessment board tests, follow the same pattern, so this is a sweep across the admin controllers, not only users.

I could add a separate token helper to the tests, but SubmitAsync already loads a page and posts the form with the token it finds. The least new test plumbing is to reuse it. So I keep the edit form in one dictionary. I send it with SubmitAsync from /AdminUsers/Edit?pId= for the duplicate email case, then switch the Email entry back. SubmitAsync appears to write __RequestVerificationToken into the dictionary it is given. Before the bare PostAsync I remove that key, so the negative check really has no token. Otherwise the "forged" post would carry a valid token and the test would prove nothing. Order matters too. The tokenless post comes before the real submit, so a success message can only come from the accepted request.

For the mass delete I want a new fact that uses a unique domain. It adds one user there through the AddUser form. Then it tries a GET to DeleteUsersMassive?domain=, followed by a tokenless post with the domain field. After both, the user must still appear in GridListCallBack. Only then does a SubmitAsync from /AdminUsers to DeleteUsersMassive run. It should report "Successfully 1. Failed 0", and the user should no longer appear in the grid. A unique domain keeps the count at exactly one, even when other tests leave users behind. That exact text only holds if the site's message format matches, which I need to check against the controller.

One edge case: the GET and bare post may return an error page or a redirect, not a normal response. The test ignores their bodies on purpose and checks the grid instead. The duplicate email check now also runs through the token path. That confirms validation of model errors still re-renders the page when the token is valid. The delete confirmation page at /AdminUsers must actually hold a form with the domain field and token. If the submit helper can't find them there, the view needs adjusting.

The tests should pin down three things. Edit without a token does not report success. Mass delete leaves users in place when called by GET or by a tokenless post. Both still work through the real forms. Beyond this file, the assessment answer helpers need to pass the token along, and the campaign and language edit tests get the same negative-then-positive pair.